In the code that builds the Unicode similarity list, the local names `obj` and `value2` say nothing about what they hold. Readers have to work out that one is the per-character list of similar characters and the other is a similarity score. They should have descriptive names, and behaviour must not change.

Each key from temp_uc_simlist is parsed as a hex code into a char. Then, for every entry in value_list, the code splits the string at the colon. The part before it is converted with Convert.ToDouble, and the part after it is read as hex into a char. That char and its double go into a SortedList unless the char is already there, and the finished list is added to uc_simlist under the key char. The list is named `obj` and the double `value2`, so anyone reading the serialization step that follows has to trace the parsing to see that the list maps similar characters to their similarity scores.

I'm renaming `obj` to similar_chars and `value2` to similarity. This is purely a rename within the loop body. The names are locals, so nothing outside this block needs to change. Parsing, the Contains check that skips duplicate characters, and what goes into uc_simlist all stay the same. Existing tests, or a check that the serialized similarity list is unchanged, are enough to confirm this.